When text with embedded images is exported to GAEB, image widths come out wrong: they snap down to whole-inch steps, and any image narrower than an inch ends up with zero width. The exported pixel width should match the image's millimetre width at its resolution.

When an image node is written, the width comes from kn.Attributes.Width in millimetres. The code divides that by 25.4 to get inches and casts the result to int, and only then multiplies by the DPI from GetImageDpi. Because of the cast's parentheses, the inch value is truncated before scaling. A 50 mm image becomes 1 inch, so its pixel width is roughly half of what it should be. Anything under 25.4 mm truncates to 0, which makes it invisible or invalid in the output.

I want the whole expression, millimetres divided by 25.4 times dpi, computed in decimal first. Only then should it be truncated to a whole pixel count with (int), and cast back to decimal for the FormatLength constructor. Truncating at the end still drops a fraction of a pixel, and I accept that as the existing convention. Rounding would also work, but truncation keeps the change minimal. A test should check that a sub-inch width, such as 10 mm at 96 dpi, gives a nonzero pixel width. It should also check that a 50 mm width gives about 188 rather than 96.